The `Director` class, which sequences camera shots and works out camera parameters over time, uses meaningless local names like `num`, `num2`, `num3` and `num4` in several methods. These include the code that adjusts the previous shot when a new one is added, the per-frame camera evaluation and alteration start logic, and the helpers that total the sequence duration or find a shot's start time. The code is hard to read and review. Each local should carry a name that says what it holds. Behaviour must stay exactly the same.

Today several methods in `Director` hold intermediate values in locals named `num` through `num4`. In the method that appends a shot, `num` is the gap between the requested `startTime` and `NextShotPreferredStartTime`. When that gap is non-zero, `num2` takes the last shot's `Duration`, the gap is added to it, and it is written back with `SetDuration`. In the time-evaluation path, `num` is the clamped ratio passed to `GetCameraParametersAtTime`. Inside the alteration loop, `num2` is the duration the ratios scale against: the shot's actual `Duration`, or `Definition.Duration` when `TimeRatiosBasedOnTheoreticalDuration` is set. `num3` and `num4` are the absolute start and end times of an alteration. In `GetSequenceDuration`, `GetCameraShotStartTime` and the shot-at-time lookup, `num` is a running sum of shot durations.

The only problem is readability. A reader has to trace each `num` back to where it is assigned to learn whether it is a ratio, a duration or a timestamp. In the alteration loop this is easy to get wrong, because three doubles with similar names sit next to each other. The fix is to give each local a name that matches its role: `startTimeShift` and `previousShotDuration` in the append path, `timeRatio` for the clamped ratio, and `alterationBaseDuration`, `alterationStartTime` and `alterationEndTime` in the loop. The accumulator becomes `sequenceDuration` where it is the total, and `accumulatedTime` where it marks a shot's start time as the loop walks forward.

I am limiting the change to renaming locals. I will not restructure anything, for example by pulling the repeated `this.Shots[this.Shots.Count - 1]` or `cameraShotAtTime.Definition.Alterations[i]` into variables, or by merging the three accumulate-durations loops into one helper. Those would be reasonable cleanups, but they change the shape of the code. A pure rename is trivially reviewable and cannot shift behaviour. Public names and signatures stay the same, so no callers need to change.

I need to make sure no new name clashes with an existing identifier in the same scope. In the evaluation method, `keyStartTime`, `parameters` and `result` already exist, and `timeRatio` and the `alteration*` names do not collide with them. The lookup method already assigns an out parameter `shotStartTime`, so I use `accumulatedTime` there rather than anything that could be confused with it. The comparisons must be copied exactly: `alterationStartTime <= time`, `time < alterationEndTime`, and `time <= accumulatedTime + Duration`. The `(float)` and `(double)` casts must also stay where they are, so rounding and boundary behaviour do not move.

Every use of each renamed local has to be updated consistently. In particular, both `StartAlteration` arguments must receive the start and end times in the same order as before. Swapping them would compile without error and silently break alterations. The explanatory comments around the ratio calculation still describe the code correctly after the rename.

Since behaviour is meant to be identical, tests should pin down the existing results rather than anything new. Appending a shot with a start time that differs from `NextShotPreferredStartTime` should lengthen or shorten the previous shot by exactly that difference. `GetSequenceDuration` should equal the sum of the shot durations. `GetCameraShotStartTime` should return the summed durations of the earlier shots, and 0 for a shot that is not in the list. The lookup at a time exactly on a shot boundary should return the earlier shot. An alteration should start only while the time is at or after its start and strictly before its end, with both the theoretical-duration and actual-duration cases covered.